The main form's controls carry misspelled or meaningless names: tbCassier, lbDeviceDispay and a generic button1 for the print-on-EFT button. This makes the designer code and the UI tests that find controls by name hard to read. Give the controls correct, descriptive names, and keep the tests working.

The main form declares its controls as tbCassier, lbDeviceDispay and button1, and the designer sets each control's Name from those identifiers. The UI tests find controls by that name string. They call Get<ListBox>(Main, "lbDeviceDispay"), SetText(Main, "tbCassier", ...) and Click(Main, "button1"). The typos and the placeholder name therefore appear both in the form and in several test files. I want to fix all of them together: tbCashier, lbDeviceDisplay and btPrintOnEft.

The lookups are plain strings, so the compiler will not catch a mismatch. If the form is renamed and a test string is missed, that test fails at runtime because the control is not found. For that reason I change the field, the constructor call, the designer's Name assignment and every test string as one unit. The form's event handler tbCassier_TextChanged, and anything that wires it up, still need a look so that everything stays consistent. Here, the transaction test waits on lbDeviceDisplay and expects "EUR 4.50". The settings test writes "5" and then "5x" into tbCashier. After the rename, these tests should pass exactly as they did before.